The appointment editing code and its neighbours are hard to read and fragile. The appointment kinds "treatment" and "note" are spelled out as bare strings in many places: the save checks, the edit and options menus, the repeat shortcut and the list of kinds offered to the user. A single typo would quietly break a check. The field holding the fallback appointment length has a vague name that hides its purpose, and several local variables elsewhere have cryptic names. I want clearer names and one shared definition of each kind, with no change in behaviour.

Today the view model keeps a field called _minutesConstant. Its name suggests a fixed value, but it is not fixed. It starts at 30. During setup it is overwritten with the appointment type's DefaultDuration, or 30 when there is none. It is overwritten again whenever the user picks a new type. It serves as the fallback length in three places: deriving EndDate from StartDate when Length is zero, both at setup and in the StartDate setter, and moving the start back when the end is set before it and _initialMinutes is zero. The doc comment already calls it the fallback duration. So I rename it _defaultDurationMinutes, which matches both that comment and the DefaultDuration property it copies. Every read and write changes together, and the arithmetic stays exactly as it is.

The bigger issue is the kind strings. The save command compares AppointmentType?.Kind against "treatment" to require a patient when not in edit mode. It compares against "note" to require a description. The same literals are repeated in the repeat-shortcut check, the edit navigation, the options menu and the journal option. They appear once more as the Ids in the seeded AppointmentTypeKind list. Nothing ties these together, so a misspelling would just turn a branch off without any error. I want one named constant per kind on AppointmentTypeKind, and every comparison and both seed Ids should use it.

I'll keep plain string comparison and not switch to an enum. Kind is a string that probably comes from stored or server data, and the seed list builds AppointmentTypeKind objects whose Id is compared against it. An enum would mean a conversion layer and parsing of unknown values. That goes beyond a readability fix. The constants must hold exactly "treatment" and "note", or existing data stops matching. The null-conditional access on AppointmentType stays, so a missing type still fails each kind check that uses it, as it does now. One comment in the shortcut code notes that the shortcut text is later matched by prefix and must not collide with a kind name. The constants don't change that, but it deserves a look to make sure the prefix match still can't clash with either kind value.

While I'm in these files I'll also rename the unclear locals: bb becomes builder in the two ToLongString methods, dclass and tclass become datePicker and timePicker, and obj in the date callbacks becomes date. In the photo upload, file becomes fileName and the temp path gets its own name, tempFilePath. Right now the variable called fileName actually holds a path, which is misleading.

Tests should pin down that behaviour hasn't moved. A new appointment starting at 09:00 with Length zero and no type should end at 09:30. Setting the end to 11:00 with 45 initial minutes should give a start of 10:15. Saving a treatment without a patient outside edit mode should still raise the alert. Saving a note with an empty description should too. The constants should equal the literal strings the stored data uses.